Three sign-in problems need fixing. When the controller removes the session and the client signs in again, the password-expiration warning from the new claims token should stay a single pending prompt, not pile up. A message of the day the user has already confirmed reappears after logging out and back in; it should stay dismissed for that controller. And if the UI cancels auto-login before the automatic sign-in has actually started, the service signs in anyway. The user should instead be left at the login action with no authentication request sent.

At the point where the user action logic is created after sign-in, SessionLogic passes everything buffered in `_loginData.Consumables` straight to `ConsumeAsync` and then clears the list. Confirmations are already saved through `_settingsManager.AddOrUpdateConfirmedMessageOfTheDay` when the action center fires `OnMessageOfTheDayConfirmed`. However, nothing checks that record before a buffered `MotdConsumable` is passed on, so the same message comes back on every sign-in. I want to drop each `MotdConsumable` whose `ControllerHost` and `MessageOfTheDay` the settings manager reports as confirmed, just before the handover. Filtering at this one place is better than filtering in the UI, because the check then applies to every path that buffers consumables. The settings manager probably needs an `IsMessageOfTheDayConfirmed` query to go with its existing add/update method.

For auto-login, the cancel currently only acts on a sign-in that is already running. If it comes before that, `_statusProvider.ShouldAutoLogin` stays true and the automatic attempt goes ahead. The status provider is owned by SessionLogic, not the action center, so I'll have `IActionCenter` raise an `OnAutoLoginCancelledAsync` event. SessionLogic can then handle it by setting `ShouldAutoLogin` to false. The subscription goes next to the others in the constructor and is removed in dispose. The existing comment warns that a missing matching removal keeps a disposed session reacting, so the removal is required. The action center implementation must also raise the event from its cancel path, and that still needs a look.

The duplicated password-expiration prompt seems tied to the session-removed, re-authenticate, new-claims-token path. The fix probably belongs where pending actions are added from the token, not here, and I still need to confirm where that is.

The tests should pin down each of these. In the first, expiry is configured at 5 days, `session-removed` is sent, the test waits for a second `POST /authentication/ -> 200` and a new authorization, and then it forces a fresh state and asserts exactly one `password-expiration` action. In the second, the test confirms the motd, logs out, signs in again, and asserts no `messageOfTheDay` action. In the third, the test calls `ready` then `cancelAutoLogin`, waits for the login action plus a short delay, and asserts the controller saw no authentication POST.